The connection retry code and the native-block helpers in Module are hard to read. The flag that marks a successful Connect call is named bHandledError, which suggests an error was handled when it really means the scheduler connected. The helpers that tidy, copy and release native blocks, iterators and facets, and the one that returns the lock object, have short opaque names (jt, jp, jw, jy, lw). Give these descriptive names that say what each one does, with no change in behaviour, so the code can be maintained.

In the connect loop, the boolean is reset to false before each attempt. It becomes true only when HpcGlobals.Scheduler.Connect(strClusterHeadName) returns without throwing. When it is false, the code waits and retries, except for an InvalidCredentialException, which skips the waits. After the loop, a false value raises an ApplicationException that quotes err.Message. The comment above the declaration already says "Set to true only after Connect returns," yet the name bHandledError says the opposite. Anyone reading `if (!bHandledError)` would probably guess it means "an error went unhandled." I'm renaming it bConnected. That changes the declaration, the reset, the assignment, both checks, and the comment that refers to the flag by name. The logic stays as it is.

The helpers are defined in another file of the same partial class, Module. Their doc comments already say what each does. jt clears the 32-byte block to default, so it becomes TidyBlock. jp copies source into target, so it becomes CopyBlock. jw and jy are empty because the iterator and the facet own no memory, so they become ReleaseIterator and ReleaseFacet. lw returns the GCHandle target, or null, so it becomes GetLockObject. I'm keeping every signature, including the MarshalAs(UnmanagedType.U1) on the bool parameter of TidyBlock, so that only the names change.

This file has several call sites. The assignment helper's self-assignment guard calls tidy and then copy. The guard matters: tidying the target first when it is the same block as the source would clear the source before the copy. The calls inside the guard keep their order. DestroyNativeBlock, DestroyIterator and DestroyFacet forward to the renamed helpers. HasLockObject, EnterLock and ExitLock all go through the lock getter. The std.DestroyBlock wrapper calls Module.jt with the class name in front, so a plain search for the bare name still finds it. It also has to change. Once everything is updated, I still need to search the whole project for any other callers of the old names, since the compiler will flag any I miss.

In HpcGlobals, the scheduler getter keeps a local eObj only to pass it on as the inner exception. I can pass _e directly and drop the local. The inner exception and the message text stay the same.

Because this is a rename only, tests need to confirm that behaviour has not moved. A Connect that fails with a non-credential error should retry and then throw the "Unable to connect" ApplicationException. An InvalidCredentialException should skip the waits. A successful connect should not throw. Assigning a block to itself should leave its contents in place. HasLockObject should still report false when no handle is held. A failure to construct the scheduler should still surface the original exception as the inner exception.